When the exit dialog is opened more than once, the Yes and No buttons on an earlier popup act on the newest one. They read its offer checkbox and close it instead of their own. Each popup's buttons should act only on that popup. Also, a destroyed interstitial manager should stop receiving status events.

ShowExitDialog creates a new UIExitPopup on every call and stores it in the eDialog field. The click delegates it registers on mNo and mYes read eDialog when the click happens, not when the popup was built. Once a second popup exists, eDialog points to it. Clicking No on the first popup then checks the second popup's mShowOffer and closes the second popup, leaving the first one open. Yes has the same fault when it decides between ShowExitInterstitials(true) and Application.Quit.

I could allow only one popup at a time, but the existing comment says each call creates a new popup, so I'll keep that behaviour. Instead I'll copy eDialog into a local and let both delegates close over the local. Each popup's buttons then stay bound to that popup, and eDialog still holds the latest one for any other code that uses it.

Separately, the class uses ChangeUpdateStatus and EndStatus as handlers for AMEvents.ChangeStatus and EndShowStatus. Probably they are subscribed elsewhere in this class, which I should confirm. Those are static events, so a destroyed manager would keep being called. Unsubscribing both in OnDestroy fixes that, and removing a handler that was never added is harmless.

A test should open two exit popups and click No on the first. Only the first should close, and its own checkbox value should decide whether ShowExitInterstitials(false) runs.